In the boss-effect parity setup in Main, the local flag that decides whether a mechanic is studied from its windup beat or its impact beat is called `sample`. The name says nothing about what it controls, so a reader has to work out why it sets both the beat and IsRelease. Rename it so it states its meaning. Behaviour must not change.

Inside the loop over mechanic kinds, a boolean is true for BossMechanicKind.DissolvingBody and FinalPart. It does two things: it picks BossFxBeat.Windup over Impact, and it sets IsRelease to its negation. The comment above it already explains the intent. Dissolving-body and final-part casts are studied from their windup beat with IsRelease off, and every other kind is studied at impact as a release. The name `sample` hides that, and it reads like an unrelated sampling step. Calling it `windupStudy` matches the comment, and `IsRelease = !windupStudy` then reads naturally. I keep it as one flag rather than two separate conditions because both properties must stay in lockstep. A windup study that still counted as a release would be wrong.

This is a pure rename. The kind test, the beat selection and the negation stay exactly the same, and both uses in the BossFx initializer have to be updated. Nearby checks use similarly vague locals, such as `artBoss` for the ShadowBolt effect and `bone` for the round events. I'm giving those clearer names in the same pass. No new test is needed. The existing parity and smoke checks should still pass unchanged, which confirms behaviour is preserved.